When the detailed function-code list (F9) is sent to a real printer under Mono with CUPS, the printed page comes out wrong. The text is placed in points instead of hundredths of an inch, so it no longer lines up with the ruled lines and images, and values can fall off the page. Print preview looks correct. The printed output should match the preview, so that the code, name, set value and factory setting all appear together on the A4 page. This needs a test that goes through the actual printer.

The page handlers (pd_PrintPage) draw in the default 1/100-inch units. That is right for preview, but Mono's CUPS PostScript path places only the text in points. On paper, text and graphics therefore drift apart, and the detailed list's values end up in the wrong place. I plan to switch to point units and scale by 0.72 when printing to a real printer. That makes everything land in 1/100-inch space again. I rejected the other option, which is to measure and reposition each string, because it touches every draw call. I also avoid changing the scale during preview, because preview is already correct. To tell the two cases apart, I check the sender's PrintController.IsPreview. This means the sender has to be a PrintDocument.

That requirement breaks the existing tests that call pd_PrintPage directly with a null sender. Both the F03 page test here and PrintPageDrawsTheGraph in the other test file need to pass a PrintDocument whose controller is a PreviewPrintController. The Japanese comment there, which says the environment has no printer, also needs updating.

The new test should pin down the real printer path. The README says CUPS uses cups-pdf, which writes into ~/PDF. The test records which files already exist there, answers the DialogForm by clicking its AcceptButton, triggers Print_ToolStripMenuItem_Click on main, and polls for a new .pdf, up to 300 times at 100 ms intervals. It then waits a second so cups-pdf can finish writing, and runs pdftotext limited to page 1 and the 595×842-point A4 area. The check is that one line contains F03, Maximum speed, 1500 and 1500, which proves the values sit on the page together on one line. The test depends on CUPS, cups-pdf and pdftotext being installed, and on HOME being set.